Header updates against an inn2 server sometimes miss freshly posted articles for good. Right after posting, GROUP already counts the new article while XOVER does not list it yet. The spool still marks the whole range as fetched, so a later update never picks the article up. Files posted in pieces also do not reliably end up in one file group. Every posted article should appear after a later update, and its parts should group together.

The update code fetches overview headers for a range from `from` to `to`. Under the summary lock it merges them and then sets CurMessageIndex to the larger of its old value and `to`. With inn2, GROUP reports a new article a moment before XOVER lists it. When that happens, `to` is beyond the last header we actually received, so the gap counts as done and the next CheckUpdate starts after it. I mean to advance CurMessageIndex only as far as the highest MessageInfo.Number among the returned headers. If XOVER returns nothing, the index stays put and the range is asked for again. FirstMessageIndex still comes from `from`, which is fine.

In FindFilegroup I also want to lower the QGram.Equals threshold from 2 to 1. That lets articles from the same author with slightly different subjects join one Filegroup. The usenet tests should loop CheckUpdate until the group lists both posted files, rather than asserting after a single pass.